The admin pages are getting a sign-in page that keeps the signed-in user, messages and list settings in the session, so every page must reliably have session access. Forms also need a server-side check that a field holds a whole number.

The shared page class currently inherits only from System.Web.UI.Page. Whether a page can use the session therefore depends on each page's own settings. The new sign-in code and the message properties read and write ew_Session for the user ID, user type, company and messages. Any page that lacks session state would lose those values. I prefer to declare IRequiresSessionState once on the common base rather than check every page directive, because every generated page derives from this class.

For validation I follow ew_CheckEmail. An empty value passes, because the required check handles emptiness, and anything else must pass Integer.TryParse. Values out of the Integer range and decimals such as "1.5" fail. A leading sign and surrounding whitespace are probably accepted under the default parse style. Tests should cover these cases: empty or Nothing returns True, "12" and "-3" return True, and "1.5", "abc" and an overflowing number return False.